Saving with a set of table DDL statements fails on a fresh database when some queued objects have an Unknown state. Their states are resolved before the target tables exist. The tables should be created first so that the first save into an empty database works.

In the SaveChanges overload that takes tableNameDDLCollection, the block guarded by m_DbObjectList being non-null and non-empty resolves Unknown states first. Only after that does the try block call CreateSchema and then SaveChanges on m_iDbClient. Resolving a state probably means looking up the row in its table, so on an empty database that lookup runs against a table that does not exist yet. I want to call CreateSchema ahead of that block. I also want to call OpenConnection first, because the schema call needs a live connection. I still need to check whether OpenConnection is harmless when the connection is already open, since the code that follows may open it again.

Moving the call means CreateSchema now sits outside the try/catch, so its exceptions are no longer handled by that catch. I need to decide whether that is acceptable. The schema is also created when the list is empty. Separately, the comment in the other overload says entries stay queued after a save. I believe the inner client empties the list, but I need to confirm that before I reword the comment. A test should save Unknown-state objects into a fresh database and confirm that the tables are created and the rows are written.